When a device has no floor set and I open it in the settings page, the floor picker lands on the building's second floor, and a building with only one floor fails outright. It should default to the building's first floor.

Right now the floor list is first built with a "전체" entry and then replaced wholesale by the floors from GetFloorDataListAsync. So the final FloorCategories holds only database floors. When SelectedDevice.Floor is empty, the fallback picks FloorCategories[1]. That is the second real floor, not the first one, as the old comment says. With a single floor it is out of range. The comment beside the replacement describes index 1 and has to be updated too.

The code also suggests another route: keep "전체" in the list so index 1 means the first floor again. I'm not taking it. AreaCategories is loaded right away from SelectedFloor.id, site_id and building_id, so the default must be a real floor, not the placeholder with zeros. Switching the fallback to index 0 is the small, correct fix. A building with no floors would still fail on index 0, so that case needs a look. A test should cover a device with an empty Floor. A building with one floor should select that floor without an exception. With several floors, it should select the first one returned.